Async load callbacks across the display and manager code all name their parameter a generic `obj`, or `text`. This makes it hard to tell what each lambda receives, such as an effect, a prefab or a model. The names should say what arrives, with no change in behaviour.

In this file, the callback passed to EffectMgr.Instance.CreateMainFollowEffect for effect "20031" takes a GameObject named `obj`. It null-checks it and pulls an EffectControler into `_dropThingEffect`. The enclosing class has other GameObjects in play, such as GoBase, and the callback also checks GoBase for null because the effect loads asynchronously. A bare `obj` next to those makes the lambda harder to read than it needs to be. Renaming it to `effectObj` states that it is the loaded effect.

This is a rename only. The null check, the GetComponent call and the later GoBase disposal check keep the same logic. The same convention goes into the sibling callbacks elsewhere: `weaponPrefab`, `loadedModel`, `loadedAsset` and `mesText`, so the codebase reads consistently. Nothing new needs testing. The effect should still attach, and it should still be cleared when the drop is disposed before loading finishes.